When the player's last move makes a match, the game ends in a loss before the match is scored, so a winning final swap still counts as a loss. The last move should be scored and its cascade resolved. The round should be lost only if it is still unfinished once everything settles.

Right now the swap handler decrements moves and updates the UI, then checks moves <= 0 before it tests either piece with HasMatchAt. So the move that spends the last turn calls LoseGame and returns early. Its match is never scored, and a swap that would have completed the round ends in a loss. I want the match check to run first and the lose check to come afterward, at the end of the handler. There it can only fire when no resolution is running, which is when isResolvingMatches is false, as it is for a non-scoring last move. A scoring last move kicks off ResolveMatchesRoutine. Deciding the loss at swap time would ignore the cascade, so the routine also has to check once it finishes.

At the end of ResolveMatchesRoutine, after CheckBoardForMatches, I'll lose only if moves <= 0, gameStarted is still true, and no new resolution has started. The gameStarted guard is meant to keep a cascade that finishes the round from being turned into a loss; I should still confirm that completing a round clears gameStarted. A test should cover both cases. In the first, a final swap scores, which shows up in the toy counts, and still ends "Animal is stressed.". In the second, with one match needed per toy and one heart, a final swap moves on to "ROUND 2 STARTING..." and no result panel appears.